The login tests press buttons by name the instant they ask. A real player never taps a button in the same frame it appears, and cannot tap at all while input is switched off during an outstanding request. Pressing at once makes these tests pass or fail depending on timing rather than on game behaviour. This matters most for popup buttons such as EnterBtn after a network error and for the guest-confirmation dialog. Every named tap in the login tests should wait until a player could make it, then report whether it happened, the same way across all UI test suites.

Today the login tests drive the UI through run.Click with a button name: AccountLoginBtn and RightBtn in Guest, FacebookLoginBtn, FacebookBindBtn, and EnterBtn on the error and "signed in on another device" popups. Each call is wrapped in Assert.True. I haven't checked Click's body here, but it probably fires the button straight away. The sibling helper ClickIn shows the same attitude in its old form: it returns false outright when EventSystem.current is null, with no waiting.

That is where the flakiness comes from. Many of these taps follow a screen change. Examples are EnterBtn right after run.Until sees "Network error", "no longer supported" or "The server is not available right now.", and RightBtn right after the "Play as a guest?" dialog shows. The tap can land in the very frame that showed its target, or while input is off because a login request is still out. Whether the assert passes then depends on frame timing, not on the game.

I could put a run.Until around each click in every test, but that spreads the same wait across dozens of call sites in the login, shop, room and update suites. I could also change Click in place. I'd rather have the tests say "tap", which matches the existing Tap<T>(name, predicate) form the room tests already use for picking one button among several. A single name-only tap then carries the waiting. In the harness, ClickIn gets the same treatment. It first steps the engine one frame, because no tap lands in the frame that showed its target. It then retries with Until until EventSystem.current exists and the tap near the text succeeds, with the actual search split out into TapNear. The name-only tap should follow that pattern. In this file the change is then purely mechanical: every run.Click becomes run.Tap, the Assert.True wrappers and surrounding assertions stay as they are, and the logic of each test is untouched.

There are edge cases worth thinking through. After EnterBtn on the "no longer supported" popup, the test expects Engine.QuitRequested and that the scene is still "Login". Waiting a frame before tapping should not disturb that, but I'll confirm the quit flag isn't cleared by stepping. The FacebookLoginBtn tap fires requests, and later taps must wait for input to come back rather than fail. The Restart path for FacebookBindBtn starts a fresh GameRun on stored data, so its first tap happens right after AtLogin. That is exactly the just-shown case. If a button never becomes tappable, the tap should return false after the Until timeout, so the existing assertions still catch it.

Other suites need the same rename. The shop tests, room tests and the update test on EnterBtn all move to Tap. In the shop tests, the previously unchecked CloseGift tap in Start becomes an asserted one, since a silent miss there would confuse every later step. I still need to look at whether Click keeps any callers elsewhere, and whether it should stay.

For tests, the existing login assertions are the main pin. These include the request counts such as two "login_none" requests after retrying from the network-error popup, the cleared session and SessionTag, and the PlayerPrefs keys around FbId. They should keep passing reliably when run repeatedly. It would also be worth pinning down that a tap on a popup button shown in the current frame succeeds once input allows it, and that a tap on a name that never appears returns false instead of hanging.